The polar chart's drawing code is hard to follow. Its calls into the rendering device use short, unclear method names like rbhmh, rbhnn, rbqxw, rbqye, rbqxz and rbqyc. These calls clear and disable the stencil clip, switch anti-aliasing, and load, configure, begin and end shader effects, but nothing in the names says so. The same calls appear in the XY, point-sprite and intensity drawing code. I want these device operations to have names that describe what they do, with rendering behaviour unchanged, so the clipping and multicolour effect paths can be read, reviewed and safely modified.

This file draws the polar view. For each item, it first clears the stencil with `m_rd.rbhmh(this.rbjad, 0)` and writes a clip geometry through `rbhmg`. Later it drops the clip with `rbhmk` under the same condition, either ClipInsideGraph or the InnerCircle center clipping. `rbhnn(bool)` toggles anti-aliasing around the drawing. For multicolour palettes the sequence runs as follows:
- `rbqxy` loads the MultiColorLineEffect with the step count, and `rbqxw` makes it current.
- `rbqxh()` is compared with 9 to choose a technique through `rbqyd`.
- `rbqye` sets the parameters: colour style, the orthographic matrix, grid values, and per-step values and colours.
- `rbqyf` commits the parameters, then `rbqxz` and `rbqyb(0)` begin the effect and pass 0.
- After drawing, `rbqyc` and `rbqya` end the pass and the effect.

Sector drawing uses the same stencil and anti-alias pattern. You can only follow any of this by reading the surrounding comments and guessing from the arguments.

The cause is purely the names on the rendering device. The logic is fine. What is missing is names that say what each call does. I intend to give these members descriptive names:
- ClearStencil, DisableStencil and EnableAntiAlias for the stencil and anti-alias calls.
- LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectSetValue and CurrentEffectCommitChanges for setting up effects.
- CurrentEffectBegin, CurrentEffectBeginPass, CurrentEffectEndPass and CurrentEffectEnd for running them.
- GetDirectX for the value tested against 9.

Every call site then reads as the operation it performs. Arguments, order and conditions stay exactly as they are.

The obvious alternative is to keep the old members and add descriptive wrappers that forward to them. I'd rather rename outright. Two names for the same operation would invite mixed usage, and the call sites would still read inconsistently. A rename breaks compilation at every call site that is missed, and that works in my favour because the compiler finds them all. That means the other view files have to change together with this one:
- In the XY code with the blur effect, `rbqxk`, `rbrbv`, `rbray`, `rbhak`, `rbhmu` and `rbhmv` become IsValidDevice, GetRenderTarget, CreateRenderTargetTexture, Clear, GetClipRect and SetClipRect.
- The point-sprite code needs GetDirectX and a SetSamplerState rename for `rbqxo`.
- The intensity series code uses the effect and clip calls.

Members I haven't identified yet, such as `rbhmg`, `rbhme`, `rbrcy`, `rbrdr` and `rbhnr`, keep their names for now.

There are a few details to check. `rbqye` is called with an int, a float, a SharpDX Matrix, a Vector2 and whatever `rbhdc()` returns. Every overload must move to the new name, or overload resolution could silently pick a different one. Likewise, ClearStencil receives both `0` and `0.0f` across files, so its parameter types must still accept both. GetDirectX is compared with the literal 9 here and with `(int)tavum.PointSprites` elsewhere. Only the name changes, so both comparisons keep their meaning. Some comments still mention old names, such as "Only when rbqxh reports 9" here and the `rbhnn(false)` note in the blur code. Those need a look afterwards so they don't point at members that no longer exist.

Pairing matters. Each CurrentEffectBegin/BeginPass must still be matched by EndPass/End in the `useMultiColor` block. Each ClearStencil must likewise be matched by DisableStencil under the same condition. Since I'm only renaming, the structure carries over, but I'll confirm none of the pairs cross a renamed and a non-renamed member.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, rendering output should be identical. A polar chart with ClipInsideGraph and InnerCircle clipping, with gradient and stepped palettes, and with an intensity grid with shader support and without it should render pixel-for-pixel as before. So should the XY enhanced anti-aliasing path.